Selecting a row in the VEEL certificate list currently rebinds the document controller to that certificate and refreshes its actions. The list is read-only and only filtered and reloaded, so selecting should just move the selection. The document, filters and Reload should stay as they were.

Right now the class that reads the frame's filter fields overrides SetSelected. It calls the base, then passes GetSelected() into mDocumentController.SetBoInterface, calls UpdateActions and returns true. As a result, every row change swaps the business object the document controller works on for the selected certificate. For a read-only list whose actions are reload and filter, that probably leaves ReloadAction and the filter-driven actions acting on a certificate rather than on the list's own object. I will remove the override so the base selection behaviour applies unchanged. Wrapping it in conditions would keep a rebind that the list has no use for. Once the override is gone, the BaseWrapper using is probably unused, and I will drop it if the build agrees.

Alongside this, the form's FormCloseQuery should only cancel closing when mEELController exists and its OnClose returns false. A null controller must then let the form close.

The tests should cover several things. Reload lists every certificate with every column filled, and the grid refuses editing. Each filter narrows the list. An until-date earlier than the from-date becomes the end of the from-month. Clear resets the filters, and a reload after that shows everything.